The scripted playthrough derives its press and log intervals by truncating float divisions of the frame time. At some frame rates this gives the wrong count: more than four Space presses a second, and status lines that are not once per second. Both should be exact.

Right now the loop presses Space whenever Engine.frame is a multiple of (int)(0.25f / Time.deltaTime). It prints a status line when the frame is a multiple of (int)(1 / Time.deltaTime). Both casts truncate. If the float quotient lands just under a whole number, the period is one frame short. If the frame rate is not a multiple of four, the press period is rounded down, so presses come more often than four per second. At a quarter-period under one frame, the modulus becomes zero and the division fails.

I will compute the frames per second once, rounded with MathF.Round, and use it in both places. For presses, I want four evenly spread hits per second even when perSecond is not divisible by four. So I test whether frame times four, modulo perSecond, is below four. That fires exactly four times in every perSecond frames. This relies on Time.deltaTime being fixed and already valid before Engine.Load runs, which probably holds but still needs a look. A test should count presses and log lines over a simulated second at awkward rates such as 30 or 50 fps.